The eye-positioning code refers to the big and small eye-size thresholds through the full class name `EyesPositioningParametersCalculator.` even though it sits inside that class's own scope. This adds noise to the distance and status logic. The code should read cleanly and behave exactly as it does now.

The method that maps zDistance to EyeSize sets EyeSize to BigEyeSize when zDistance is at or below _minDistanceInMM. The status logic sets MoveCloser when EyeSize is at or below SmallEyeSize and LeanBack when it is at or above BigEyeSize. All three references name the type explicitly, as EyesPositioningParametersCalculator.BigEyeSize and EyesPositioningParametersCalculator.SmallEyeSize. I'm assuming this code lives in that class (or one nested in it) and that the constants are static. In that case the prefix is redundant and only makes the comparisons harder to scan. I'll drop it so the names resolve through the enclosing scope.

Before doing this I need to confirm that nothing else in scope is called BigEyeSize or SmallEyeSize. An instance member or local with either name would shadow the static and silently change which value gets compared. The <=, >= and branch order all stay as they are. The values don't change, so behaviour should be identical. Existing tests around the MoveCloser and LeanBack thresholds should keep passing unchanged, and a successful build confirms that the unqualified names resolve.